Some Notify calls on the messenger here pass their message arguments by parameter name (args:) and leave the style to a default. The same pattern with param: appears elsewhere, so the name is not even consistent. These calls should spell out the style and pass arguments by position, with no change to what the user sees. They should keep working even if the messenger's parameter names or defaults are changed.

Three calls to provider.Messenger.Notify in this file use the name args:. Two of them report problems: the geo-fencing check, where the field label is passed, and the IO pin check, where clear.ErrorMessage is passed. Both leave the style out. The third already asks a YesNo question with groupName and subMenuName but still names args:. Other callers use param: for the same slot. That suggests the parameter name is not stable, so any call tied to a name can break when the signature moves. Other files in the same effort write out default arguments in the same way, such as the trailing null on EnsureEnumValuesSupported and the 1 on ValidateAndSetValue.

I will pass everything by position. For the two problem messages I will supply NotifyStyle.Exclamation explicitly. I am assuming that is the current default style, which I still need to confirm so the dialog icon and buttons do not change. The YesNo call keeps its style, passes the object array by position, and still compares against NotifyResult.Yes. A test should check that each message is shown with the expected style and formatted arguments. It should also check that both problem paths still return false.